When a popup holder object with the expected tag exists but contains no no-internet popup, showing the no-internet message breaks and the user gets nothing. The user should see the plain "No connection" alert then, just as when no holder exists at all.

Right now `display()` finds the object tagged `POPUP_HOLDER_TAG`. If one exists, it calls `GetComponentInChildren<NoInternetPopupController>(true)` and goes straight to `.gameObject`. When the holder has no such popup under it, that lookup returns null. Dereferencing it throws instead of reaching the fallback alert. The summary comment promises a fallback whenever the holder or its PopupController is missing, but this middle case, where the popup under the holder is missing, is not covered.

The simplest fix is to widen the guard so it requires both a holder and a popup under it before taking the popup branch. Otherwise the method drops to the existing alert path. Running the lookup twice is a little wasteful but keeps the structure unchanged. Passing `true` still includes inactive children, so a hidden popup is still found. I'll update the doc comment to name this case too. The test should put a tagged "PopupHolder" in the scene with no popup under it, trigger the moves button, and assert that the "[alert] No connection" output still appears.